When the Usuarios screen reloads while an earlier load is still running, the earlier load is cancelled but the new load is refused, so nothing loads. The screen stays empty or stale until another refresh. Reloading should always start a fresh load after cancelling the old one.

Reload cancels the previous load through _cts?.Cancel(), sets _cts to null, hides HeaderCards, clears the notice and then starts a new load. LoadAsync, however, returns at once whenever _loading is set. The cancelled load clears that flag only when it unwinds, which is probably later in its finally block. So the fresh LoadAsync call sees _loading still true and bails out. The cancelled load then finishes without rendering, and the screen ends up with nothing.

I want Reload to clear _loading right after it cancels. That way the guard refuses only a load that nobody cancelled. The other option is to have LoadAsync wait for the previous task to finish, but that adds a stored task and an await to the entry point, which is heavier.

One risk is that the cancelled load's finally later resets the flag, and any disabled controls, while the new load is still running. That needs a look. AssinaturasView has the same guard and needs the same fix. A test should call Reload while a load is pending and assert that the second load actually runs.